Across the FPS view models and child windows, service replies are judged successful by comparing the status id against a bare literal 1. Business processes are picked out by the bare numbers 1041, 1042 and 1044 for suspension, revoke and cancellation. Readers have to remember what each number means, and the comments repeat the numbers to explain them. I want these checks written with names that say "success status" and "suspension/revoke/cancellation process". The behaviour must stay exactly the same, so the code reads correctly and a renumbering only has to be made in one place.

Every async completion handler in this view model reads e.Result, checks it for null, and compares objdbmlStatus.StatusId to 1 before it uses the payload. That covers the workflow activity handlers, the FPS detail load, save, update, delete and the action handler, plus the element-rights lookup inside the detail load. The one exception is the delete handler, which skips the null check, so a null reply falls into the catch. The action handler also switches on the business process id with case 1041, 1042 and 1044, and only the trailing comments say what each one is.

Nothing here is broken. The problem is meaning. "1" and "1041" say nothing on their own, and the same literals are repeated across several files: the add and edit checks in another view model, the active-FPS search child window, and the document and workflow loaders. A reader who meets `StatusId == 1` has to know the status convention. A reader who meets `case 1042` depends on the comment being right. If the comments and numbers ever drift apart, nothing catches it.

I intend to compare against `(int)CommonEnumAndInts.StatusIds.OK` for success and to use `(int)FPSBusinessProcess.Suspension`, `.Revoke` and `.Cancellation` in the switch. The status enum looks like it belongs to shared common code, which fits, because the status convention is shared by every service call. The process ids are specific to the FPS module, so an FPS-level enum fits them better than adding yet another helper on CommonHardCodeFunctions, which already hands out element ids per process. I'd rather not add private constants to each class, because that scatters the same definitions again and defeats the point. Casting to int keeps the comparisons and case labels exactly as they are, since StatusId and intBusinessProcessId are ints. C# accepts a cast enum constant as a case label, so the switch stays a switch.

The central risk is getting a value wrong. OK has to equal 1, and Suspension, Revoke and Cancellation have to equal 1041, 1042 and 1044 in that order. If any of them is off, the handlers silently go to their error branches, or the wrong panel gets enabled. That means checking the enum definitions before I touch the call sites, not after. Everything else stays as it is on purpose: the null checks, the missing null check in delete, and the branch bodies. This is meant to be a pure rename of literals.

This has to go through every place that uses these numbers, or the code ends up half converted. That includes the add/edit logic, whose && and || precedence must stay unchanged, the search window's title and the checks that hide fields, and the rationcard removal and document-type handlers. I also need to search the rest of the module for any remaining `StatusId == 1` or 104x literals. The comments that explain the numbers can stay, because they still describe the behaviour, but the enum names now carry most of that meaning.

For tests, the most useful checks pin down the enum values: StatusIds.OK is 1, and the three FPS process members are 1041, 1042 and 1044. Beyond that, one handler should be shown to take the success branch on status 1 and the error branch on any other value. The action switch should enable the suspension panel for 1041, the revoke panel for 1042 and the cancellation panel for 1044, the same as before.